The patcher window can be dragged by its borderless body, but nothing checks that dragging actually moves it. A test should press the left button on the window, move the pointer, and confirm the window follows. It should also confirm that dragging with another button leaves the window in place.

This test file already drives PatcherForm through Open and Finish, including the case where the patch server connection fails. Elsewhere, the drag tests only called the private mouse handlers directly with a synthetic MouseEventArgs and asserted that nothing threw. That never showed the window moving. The shared Programs helpers now offer Drag, which uses xdotool to press a real pointer button at a point on the form, move it by (50, 30), release it, and return how far the form moved. So I can assert the real outcome instead of the handler not throwing.

I open the form against an address where the patch server probably isn't listening, and call Finish first so the status work is done before the pointer goes down. Then I drag from (5, 5) with button 1 and expect exactly a Size of 50 by 30. The second drag uses button 3 and should give Size.Empty, which pins down that button 3 does not drag. I need System.Drawing for Size and Point.